In the league room name-sanitising loop, the local variable holding each entry's display name is called `itemName`, but it holds a player's name, not an item's. That misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour must not change.

The loop in `LeagueRoomModel` goes over `oldEntries`. For each entry that has a `PlayerInfo`, it takes `PlayerInfo.Name` when it is non-empty and otherwise falls back to `entry.Name`. It runs that through `NameSanitizer.Sanitize`, and sets `PlayerInfo.SanitisedName` only when the result differs. The value is always a player's name. The `itemName` label probably came from generic list-item code and makes the block read as if it deals with inventory items. I'll rename it to `playerName`, which fits `PlayerInfo` and `sanitisedName` next to it.

This is a rename only. The fallback order, the null check on `PlayerInfo`, and the rule of writing `SanitisedName` only when it changed all stay as they are. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed. Any existing tests of league name sanitising should still pass unchanged. That includes the fallback to `entry.Name` and leaving `SanitisedName` untouched when a name is already clean.